With no saved setting, the carousel shows only one item at a time, which makes it look like a single static picture rather than a carousel. It should show several items by default. Item height should also account for both the picture and the name, so that non-centre items are sized correctly.

When the visible-count key is missing from the preset, `_visibleCount` falls back to 1, clamped by `Math.Max(1, …)`. A fresh install therefore lays out one item and none of the side positions. I'm changing the fallback to 5. The clamp stays so a stored zero or negative value still gives at least one item. Saved presets that already have a value keep it.

The second issue is in the measuring loop. Only the expanded branch measures `root`, storing `expandedHeight` and setting `hasExpandedHeight`. In the other branch, `itemHeight` is never taken from the full template. Items away from the centre scale down the picture and the name together, so their height should come from measuring the whole `root` at `width` with unbounded height, the same way the expanded case already does. I'd rather not add up picture and label heights by hand, because that would break whenever the template changes. A test should confirm that the default count is 5 with no preset, and that `itemHeight` includes the name text.